The doc comments in PriveLio are wrong. Init's summary says it is the first call in Director.Awake, and IsGDPRAgreed's summary says consent comes from a privacy notice. This build has no consent dialog, so the flag never becomes true. The comments should describe what actually happens.

Two doc comments in this class promise more than the code does. Init is described as "the first call in Director.Awake". It is called from there, but I can't vouch for the ordering, and other code may now run before it in Awake. That still needs a look in Director. The IsGDPRAgreed summary says consent is "given through the privacy notice", which suggests a dialog writes the PlayerPrefs value. As far as I can tell, nothing in this build records that consent, so the getter keeps returning false.

I'm only correcting the wording, not adding a dialog or changing the getter. Making consent work is a separate and larger piece of work. The Init comment keeps its point that the hook runs again on every boot, including after Engine.Reset. No other files change alongside this, but their comments or call order should still be checked for the same claims. There is no behaviour change here for a test to pin down.